The GAR XML reading code is cluttered with values that are cast to object and then turned back into strings. This happens for the gar_id field, the garpax_in and garpax_out checks, and the pax_fullpassport part of each passenger string. XElement.Value is already a string, so the casts do nothing useful. They make the long field-building lines harder to read and suggest a type problem that is not there. I would like this noise removed so the code reads plainly. The output must stay exactly the same: the same logdict and logdict2 entries, the same passenger strings, and the same handling of the in and out flags.

The reader walks each GAR element and fills two dictionaries, logdict and logdict2, with vehicle and submission fields. It then walks the Manifest descendants and builds a '#'-joined passenger string for each passenger whose garpax_in or garpax_out flag is "true" in any case. In several spots a string from XElement.Value is first cast to object and then used. For garid it is wrapped as ((object)...).ToString(). For the flags it is ((object)...).ToString().ToLower() compared against "true". For pax_fullpassport it is an object operand in a string concatenation. Every neighbouring field is read directly as a string, so these casts stand out for no clear reason.

The casts change nothing at runtime. Calling ToString on a string that has been boxed as object dispatches to String.ToString, which returns the same string. Concatenating a string with an object calls ToString on the object, which again gives the same characters. So I can drop the cast in every place and keep the rest of each expression as it is. The garid lines keep .ToString(), and the flag checks keep .ToString().ToLower() == "true". Those trailing ToString calls on a string are also redundant. I leave them in place so this edit stays a pure cast removal that is easy to check by eye, and anyone can trim them later.

The pax_fullpassport lines need a careful reading. The expression is pxstr + "#" + (value) ?? "". The ?? operator binds more loosely than +, so the fallback applies to the whole concatenation and not to the value. With or without the object cast, the left side is the result of a string concatenation and is never null, so the fallback never fires. Removing the cast gives that line exactly the same shape as every other pxstr line around it. The "?? never applies" behaviour is already noted in the comment near the garid lines. It is a separate concern that deserves its own fix, so I do not mix it into a no-behaviour-change cleanup.

The edge cases are the same before and after. XElement.Value does not return null, so there is no new null path. A missing element still makes Element(...) return null, and the .Value access still throws, which ends the whole read as the existing comment says. A flag value such as "True" or "TRUE" still passes the case-insensitive check, and anything else still skips the passenger. There are eight places to touch: the two garid assignments, the garpax_in check, the two garpax_out checks, and the three pax_fullpassport concatenations. I handle all of them together so no odd cast is left behind in one branch.

No other file needs to change. Nothing about the dictionary keys, the paxfields slot order, or the string layout moves. Callers that read logdict and logdict2 probably need no review, but a quick search for other ((object)...) patterns elsewhere in the project is still worth doing in case the same noise appears there.

A test should feed a small GAR document through the reader and pin down several things. The garid entry in both dictionaries should equal the gar_id text. A manifest entry with garpax_in "TRUE" should be packed and one with "false" skipped, and the same should hold for garpax_out on the outbound path. The packed passenger string should contain the passport value in its position after the two "#true" markers, followed by paxtype_desc. Running it before and after should give identical dictionaries.